Passing a read-only list, such as an array or a ReadOnlyCollection, as the group specs or subtotal fields makes the call throw instead of just validating. The comments promise that read-only inputs are checked but left unchanged, and that promise should hold so callers can pass fixed collections.

Right now the write-back of canonical groups runs whenever groupSpecs is an IList<GroupSpec>, and the write-back of canonical subtotals runs whenever subtotalFields is an IList<string>. Arrays and ReadOnlyCollection both implement IList, so they pass the type test, and then Clear() throws NotSupportedException. The comments say only mutable lists are rewritten and read-only ones are only validated, so the type test alone does not match what they promise. I'll also check IsReadOnly in both conditions and skip the write-back when it is true.

I could copy into a new list or catch the exception, but checking IsReadOnly is the smallest fix and follows the comment's own rule. Validation and resolution still run before the check, so bad specs still throw. Tests should pass an array and a ReadOnlyCollection for each parameter, expect no exception and unchanged contents, and confirm that a List<T> still gets its canonical values written back.